In UpgradeLogic, the field that holds the UpgradeCtr and the matching constructor parameter are called "transform". This reads like a Unity Transform and gives the confusing expression transform.transform.position in the drag handler. I want the field and parameter named after what they actually hold, so the button-order lookups and the panel drag are easy to read. Behaviour should stay exactly the same.

Right now UpgradeLogic keeps an UpgradeCtr in a private field named transform, and the constructor takes it as transformToSet. The constructor reads the four initial button orders through transform.GetOrder, passing "Button_SpeedUp_N", "Button_DamageUp_N", "Button_OnLineDegreenUp_N" and "Button_OffLineDegreenUp_N". The drag handler then writes transform.transform.position = data.position. The first "transform" there is our controller and the second is probably the MonoBehaviour's Unity Transform. Because the same word appears twice, it looks like a mistake even though it works. I will rename the field to upgradeCtr and the parameter to upgradeCtrToSet, keeping the existing "ToSet" style for parameters. I considered dropping the field and reaching the Transform directly, but GetOrder needs the controller, so holding the UpgradeCtr is still correct.

The field is private, so its uses should all be inside this class: the constructor, GetInitBtnOrders and the drag handler. Renaming the constructor parameter does not change the signature that callers bind to by position. I still need to check whether any caller uses a named argument (transformToSet:), because that call would stop compiling. Behaviour does not change. The slot order still matches UpgradeModel.SetInitBtnOrder, and dragging still puts the panel's pivot at the pointer without keeping the grab offset. A test, if there is one, should confirm that the four orders from GetOrder arrive in speed, damage, online, offline order, and that a drag sets the controller's position to the pointer position.